When the connection dialog is opened from the menu of the running program and the user confirms settings for another database, the program switches its live connection at once. Mid-session work then runs against a database it was never started on. The program should only check that the new settings connect, save them and restart, while the running session stays on its original database until then.

Today the dialog's OK handler calls MsSqlU.Start with the entered settings. Start opens a new connection and, once it opens, closes the old one and replaces con. That is right at program start-up. From the menu it means the running program silently changes database. The dialog already knows which case it is in through its start constructor argument, but it does not use that when connecting. I keep start in a field and pass !start into Start through a new optional parameter. When it is set, Start opens the connection, runs the session setup, disposes it and returns true, leaving con untouched. A failed attempt already leaves the old connection in place.

I could have the dialog build its own MySqlConnection for the check. Keeping it inside Start keeps one path for the connection string and the sql_mode setup. The test should open FrmStart with start false, point the database at a second one, press OK, and check three things: the result is OK and Restart is true, the config now holds the new name, and SELECT DATABASE() still returns the old one.